The natural log and base-10 log routines both evaluate the same series for ln around 2. Their local variables have names that hide what they hold: Ln, x_1, PowerOf_X_1, Part2Pln and loopControlAll. A reader has to reverse-engineer each one to see the running sum, the alternating sign, the power of (y-2)/2, the current term and the term index. I want both loops renamed so the series can be read straight from the code, with behaviour left exactly as it is. That includes the different stopping thresholds the two routines use.

Both routines first scale the input into a range by dividing by e and counting the divisions. They then evaluate ln y = ln 2 + Σ (-1)^(k+1)·((y-2)/2)^k / k. The accumulator starts at realLn2. A sign value starts at realMinusOne and is flipped on each pass, so the first term is positive. A running power starts at one and is multiplied each pass by (prepareX - 2)·0.5. The current term starts at one so the loop is entered. An index starts at 1 and is used as the divisor k. The loop keeps going while the last term lies outside the band set by a precision constant. After the loop, the ln routine stores realPowerOfE plus the sum in Y. The log10 routine stores exponent + (realPowerOfE + sum)/realLn10.

The problem is readability only. "Ln" sounds like a final result, not a partial sum. "x_1" suggests x minus one, but it holds only a sign. "PowerOf_X_1" names the wrong base, because the base is (y-2)/2. "Part2Pln" and "loopControlAll" mean nothing here. The comments above the ln loop already use sum, term and k, so the code should use the same words: sum, termSign, power, term and termIndex. I apply the same names in both routines so the two loops still look the same side by side.

I considered merging the two loops into one shared helper, since the code is clearly duplicated. I am not doing that now. The two loops stop on different constants: the ln loop uses realPrecisionForLnLog and the log10 loop uses RealPracticalZero, as the comment on the ln loop points out. A helper would need that threshold passed in, and it would change how the code is laid out. This task is a pure rename. Keeping it mechanical makes it easy to review and leaves no room for a change in numbers.

There are a few things to get exactly right. Every mention of a name must change together, including the final assignments to Y, where the sum now takes Ln's place in both formulas. The loop conditions must keep their strict comparisons against the negative and positive thresholds. The term must still start at one so the loop runs at least once. The sign must still start at minus one and be flipped before its first use. The order of ChangeSign, Multiply, RealFromReal, Add and the increment must stay the same. None of these names appear outside the two methods, since they are locals, so nothing else needs to change. The existing comments describe the maths in terms that already match the new names, so they can stay as they are.

Tests should confirm that nothing moved. For several inputs, such as 1, 2, values near e, large values that need many divisions by e, and values below 1 if the routines accept them, the ln and log10 results should be bit-for-bit the same as before. Checks against known constants, such as ln 2, ln 10 and log10 of 1000, give an independent sanity check.